In the device locator popup, holding a device row twice in quick succession, so that the second hold lands before the popup has closed, makes the select handler throw. A second hold should be ignored: the popup should close once, and the result should be the device picked first. A stray double gesture should not crash the app or leave the selection in a bad state.

The SelectCommand in the device locator view model calls selectTcs.SetResult with the item's DbModel and then calls Close. SetResult throws if the task source has already completed. Closing is not immediate, so a second hold that arrives before the popup is gone runs the command again and throws. The existing comment already notes that a second select, or a select after close, throws. I'll switch to TrySetResult and call Close only when it returns true. The first select wins and closes the popup, and any later select, including one after the close, does nothing. I prefer this to a separate "already selected" flag or to detaching the hold handler, because the task source already carries that state and the fix stays in one place.

I'm adding a test to the job tests. It starts a session with the Lamp in a zone, opens the device list, and taps the locator. It waits for one device in ViewModel.Devices, then plays two holds on the DeviceListView row inside a single UI-thread call, so both land before the popup can close. It then waits for the popup stack to empty and asserts that SelectTask resolves to the Lamp's DeviceId. Whether CloseCommand handles an already-finished task properly probably needs its own check.